On a device whose locale writes numbers with a decimal comma, the game's weapon and data catalogue should read the same values it reads everywhere else. For example, the MP7's first-mode fire rate should still be 0.09, not a misparsed number. The data model tests should pin this down.

The data model test already checks the pack unlock numbers against the loaded catalogue. Nothing yet checks how that catalogue parses under a locale other than the invariant one. If the loading code parses floats with the current culture, a text value like 0.09 comes out wrong once the separator is a comma and the group separator is a dot. That breaks fire rates and probably other tuned values. Whether the loaders already parse against the invariant culture still needs a look. If they don't, they have to be fixed to do so, not the data.

I'll extend the existing test instead of writing a new one. It clones the invariant culture, sets the decimal separator to comma and the group separator to dot, and makes that the current culture. It then restarts so the catalogue reloads, and asserts the MP7's GetFireRateFirstMode equals 0.09f. The original culture goes back in a finally block, so a failure can't leak the comma locale into other tests.